The date-time, duration and count formatting in the Strings class should live in one shared place that other code, such as new grid and text-box controls, can use too. Strings must keep its public functions, returning exactly what they return today.

Today Strings.DateTime returns an empty string for a Nothing date and otherwise the short date and short time joined by a space. Strings.Duration treats a Date's ticks as elapsed time and prints hours without wrapping them at 24, so one day 2:03:04 reads "26:03:04". Strings.Count groups digits with "#,#0". Other code needs the same output, and a copy in each place would drift. I am moving these bodies unchanged into a shared Text module in Common. The three Strings functions stay as thin wrappers, so callers keep their names and results.

Edge cases must survive the move: Nothing gives an empty string, the hours stay unwrapped, and zero counts format the same. Size stays as it is for now. Tests should compare each wrapper with the Common.Text function for a Nothing date, a duration of more than a day, and 0 and large counts.